The settings form's code-behind has drifted from the rest of the project. Its handlers still refer to generic placeholder controls, such as numbered option checkboxes, first/second text boxes, minimum/maximum boxes and filter/rate grids, and to data-access and filter helpers under their old names. The designer controls and shared helpers now use descriptive names, so the form no longer lines up with them. Each handler should read and write the control it is actually meant for and call the current helper names. The form should build again, and a reader should be able to tell which setting each handler persists.

Today the handlers in this form talk to controls named option1CheckBox through option8CheckBox, firstTextBox, secondTextBox, minimumTextBox, maximumTextBox, filterGrid, rateGrid, topazWifiCheckBox, topazIpAddressCheckBox, reportCCheckBox and settingValueTextBox. SaveSettings writes those values through generic setters like SetOption1Enabled or SetFirstText, and the calls run strictly in order. The form elsewhere already binds insuranceGrid in ReloadGridData, so the names in the handlers and the names of the real controls have split apart. The data layer calls are out of date as well. The code uses GetDataTable and ExecuteCommand on Program.SecondaryFlags and Program.PrintFlags, and FilterSanitizer.Escape in ApplyTextFilter. Other forms are moving to FilterSanitizer.CleanText for the same trimmed search text, so this form has to follow.

The root cause is that only one side was renamed. The controls and the shared helpers have their real names now, and this file still uses the old ones. I am mapping each placeholder to the control that sits in the same slot. The eight checkboxes become activated, offline, syncPending, dirty, autoStart, autoSync, retry and pause. Each goes to its own setter on displayPreferences: SetActivated, SetOfflineMode, SetSyncPending, SetDirty, SetAutoStart, SetAutoSync, SetRetryEnabled and SetPaused. The two text settings become the separator and decimal symbol. Minimum and maximum become counterTextBox and limitTextBox, saved through SetCounter and SetLimit. I could have left the numbered names and only fixed the references, but then SaveSettings stays unreadable and the next mismatch is just as easy to make, so I am renaming all the way through.

Order and dependencies inside SaveSettings have to hold. The option6-follows-option5 enabling rule becomes autoSyncCheckBox.Enabled following autoStartCheckBox.Checked, which keeps the same slot pairing. The parse-and-compare of minimum against maximum must read counterTextBox and limitTextBox, the same boxes that are saved afterwards. Otherwise the check validates one pair of fields and the save persists another. OnEnableOptionChanged maps to backupCheckBox and SetBackupEnabled, keeping its if/else shape and the message box after it. OnGridCellActivated should open the selected record for editing, so it calls EditSelectedRecord instead of RefreshSelectedRow. The Topaz Wi-Fi and IP address handlers keep their StartupConfig setters and only change which checkbox they read.

ApplyTextFilter now casts insuranceGrid.DataSource to DataTable, which matches what ReloadGridData binds. The cast therefore relies on that reload having run before the filter fires. Every GetDataTable call becomes Query and every ExecuteCommand becomes ExecuteNonQuery2, with the same query strings and parameter dictionaries. That covers the delete confirmation path, the two per-rate statements in ExportResultsReport and the two statements built from the joined rate keys. CheckGridSelection and OnEditingControlShowing switch from rateGrid to reportGrid, and SaveTextValue reads deviceAddressTextBox.

One change here is not just a rename. In ExportResultsReport, scaledValue divides value by VolumeUnit.PrimaryFactor. If both are integral types, which seems likely, the division truncates before the result goes into the parameters. Casting PrimaryFactor to double forces floating-point division so fractional amounts survive.

Beyond this file, the designer file needs a look to confirm each new control name exists with the intended meaning. The displayPreferences, StartupConfig and FlagStore-style types need to expose the renamed members. A test should check that SaveSettings routes each checkbox to its matching setter and that autoSync's enabled state follows autoStart. It should check that the min/max check and the saved values come from the same boxes. It should also check that a scaled rate with a fractional quotient is not truncated, and that activating a grid cell opens the editor rather than only refreshing.